The last boolean on CSP key creation says "persist in CSP", but the key container is always persisted, and the flag really controls whether the private key can be exported. Callers name it "protect with TPM" or "use machine key store", which misleads them. The parameter should plainly say what it does.

In the implementation of CreateCspKey, the last boolean only picks the CspParameters flags. If true, the flags are UseMachineKeyStore alone. If false, UseNonExportableKey is added. PersistKeyInCsp is always set to true on the provider, and a comment admits the argument does not change that. So "persistKeyInCsp" is the wrong name, and the certificate service makes it worse. It passes the value on as protectWithTpm for server keys, with long TPM registry docs, and as useMachineKeyStore for root keys, though the machine store is always used. I rename the parameter to exportable across the board, keep the logic the same (true still means exportable), and reword the comment. Other options, such as changing the behaviour or adding a separate persistence switch, are not what callers actually need.

The ICryptoKeyService interface, its implementation, ICertificateService, and CertificateService all need the new name. The CertificateService XML docs also need rewriting, with the TPM text dropped. The callers of CreateServerCertificateCspKey and CreateRootCertificateCspKey still need a look, because any that pass named arguments will break. Any caller that passed true because it thought it meant TPM or machine store already gets an exportable key, so those call sites need checking too. A test should confirm that exportable=false gives a key whose private parameters cannot be exported, that true allows export, and that the container persists either way.